After inserting an entity with an auto-increment key outside a transaction, the key written back to the entity is unreliable, because the generated id is read on a different connection than the INSERT. It is also always forced into an Int32. That breaks `short` or `long` keys and overflows large rowids. Insert should give back the real generated key in the property's own type, and a failed insert must not break later inserts.

Right now `Insert` runs the INSERT through `ExecuteNonQuery` and then asks for `select last_insert_rowid()` through `ExecuteScalar`. The comment assumes the connection is still open, but `ExecuteScalar` reopens a closed one. Outside a transaction every command closes the connection, and `last_insert_rowid` is per connection, so the second query can run on a fresh connection and return a meaningless value. The result is then passed through `Convert.ToInt32` before `SetValue`. For a `short` key that assignment fails, and for a `long` key it both fails and overflows.

I'd rather not change how commands manage the connection globally. Instead, when the table has an auto-increment column and no `_transaction` is already open, `Insert` can open its own with `BeginTransaction`. That keeps the connection alive from the INSERT to the key read. It then commits after setting the key. In a `finally` it calls `RollbackTransaction` only when it owns the transaction. I expect that call to do nothing once `CommitTransaction` has cleared the transaction, but I need to check that `RollbackTransaction` really tolerates having nothing open. If the caller already has a transaction, I leave it alone. For the value, I'll convert the scalar with `Convert.ChangeType` to the property type, unwrapping `Nullable<>` first, the same way reading rows already converts.

Tests should pin three things. Sequential inserts get ids 1 and 2. A `short` auto-increment key comes back as `(short)1`. And an insert that throws, such as a null in a NOT NULL column, must not leave a dangling transaction: a later insert should be visible from a separate context on the same file.